Several members across the codebase have names that say nothing, such as Node.Int32_0, Node.bool_0, List_1 and Node_0. Code that filters nodes by level is therefore hard to read and easy to get wrong. Rename these members to descriptive names with no change in behaviour.

In NodeManager, GetLevelNodes walks ListedUnity<Node>.List and keeps the nodes whose regionIndex matches. Of those, it keeps a node only when the requested level is negative or when the node's Int32_0 equals that level. Int32_0 just returns Node's level field, but the name hides that, and the doc comment has to explain it with "(Node.Int32_0)". Node is getting a property named Level in place of Int32_0, so this file has to follow. The comparison and the comment should both use Level. The filter logic stays exactly the same, including the negative-level shortcut that takes every node in the region.

The same rename reaches NavPath.GetPath's targetId check and LevelManager's place-node filter, which also moves from bool_0 to isAttackNode. Other Node properties get readable names too: AnimalList and Neighbours. Every caller of the old names probably needs a look so nothing is left referring to them. Tests should confirm that GetLevelNodes returns the same sets for a negative level and for a specific level as it did before.